In the jobs controller, some action method names don't match what the methods do. The single-task GET endpoint is called GetBalancerNames, and the queue-entry save endpoint is misspelled AddJobEventQueueEntrie. I want names that match each action's behavior and the service call behind it, so the API reads honestly and is easier to maintain.

The GET action on "{jobID}/task/{taskID}" returns a Task by calling LegacyService.GetTask, but its method is named GetBalancerNames. That name has nothing to do with jobs or tasks and is probably a copy-paste leftover. The same name shows up in other legacy controllers, where it also doesn't fit. The POST on "events/queueentries/save" is named AddJobEventQueueEntrie, which is a typo of the service method it forwards to, AddJobEventQueueEntries. I'll rename them to GetTask and AddJobEventQueueEntries, so each action mirrors its LegacyService call. That's simpler than inventing new names.

Routing uses the explicit Route attributes, so the URLs and HTTP verbs stay the same, and the bodies and parameters are unchanged. The new GetTask name differs from the Task type's name, so there's no clash. I still need to check for anything that depends on action names, such as url generation, generated API docs or client code. A test should confirm that both routes still resolve and return the same results.